When saving a telemetry state change fails, the change is lost for good. The in-memory state already holds the new value, so the next check sees nothing new and never retries the save or raises the event. This holds for G-Radar autostart, Google Earth, Google Toolbar and Chrome browser profiles. A failed save should be retried on the next check.

Each update method in this service follows the same pattern. It reads the old value, compares it with the current one, assigns the new value onto _telemetryInformation, writes the file, and raises the event only when the write reports success. The comment above the G-Radar branch says a failed write is retried on the next call, but that is not true. After a failure the field keeps the new value, so the next call finds currentValue equal to previousValue and skips the branch. The only exception is the first run, because the per-event "sent" flag is set only on success, so the initial-telemetry condition still lets it retry. Ordinary changes are simply dropped.

I can't just move the assignment after the write. The write probably serializes the whole _telemetryInformation object, so the field has to hold the new value while writing. Instead, I'll restore previousValue in an else branch when the write fails. I'll do this for GRadarAutoStart, GoogleEarthInstalled, GoogleToolbarInstalled and ChromeBrowserProfiles, and correct the comment. I should confirm that each of the other methods captures its own previousValue the same way.

A test should make the write fail once and check two things. First, the in-memory value is back to the old one. Second, a repeat call with the same value writes again and raises the event exactly once after success.